When a segment contains a sign that belongs to none of the current language's categories (apostrophe, right or left bracket, right or left quotation mark), the sign-checking recursion stores no vector for that path. The list for that side then stays empty and error code 92 is raised wrongly. Such signs should be ignored so the segment is still evaluated.

Today checkSegmentForSigns tries the categories in a fixed order for signs[index]. After each branch returns, the sign is undone, and a later category is tried only if the sign also belongs to it. The last category, leftQM, needs no undo. A sign that matches none of apostrophes, rightBrackets, rightQM, leftBrackets or leftQM falls through every branch, so the path simply ends without recursing and without storing a vector. If every path meets such a sign, the side's list stays empty and code 92 fires, even though the bracket and quote balance may be fine.

I want the fix at the top of the function, just after the end-of-signs check. If the sign fits no category, I recurse with index + 1 and leave lqm, rqm, lb, rb and ap unchanged, then return. I prefer this to adding a fallback at the tail, because it leaves the ordered try-and-undo logic untouched and keeps unknown signs out of every counter. I also need to update the comment at the end, which still says such signs end their path, since every path now stores a vector. A test should cover a segment with an unrelated sign between balanced brackets and check that no code 92 appears and the counts match the segment without that sign.